The sound manager field that buttons, fixing tools and breakable components inherit has the cryptic name `xm`. Anyone reading a tool's sound calls cannot tell what it is without finding the declaration. Please give it a name that plainly says it is the sound manager and update every place that uses it. Sounds, voiceovers and the optional-injection behaviour must work exactly as they do now.

The field is declared in `AbstractButton` as `[InjectOptional] protected readonly SoundManager xm`, with a doc comment saying it stays null when no SoundManager is bound. `Action()` null-checks it before playing "ui_click". Subclasses call it directly: `MechanicHandTool` plays the pliers open and close sounds (close once unconditionally, and once more only when `_rightFork.localEulerAngles.z > 2`). The sponge, solder iron, screwdriver, Kercher, soap and air-blower tools play, stop or fade their loops through it. `BaseFixingTool.Work()` and `RadioComponent` play voiceovers through it. `BaseFixingTool` derives from `DragItem` and `RadioComponent` from `BaseBreakable`, so I need to confirm each of these chains really reaches `AbstractButton`.

I'll rename the declaration, update the doc comment, and change every call site in the same pass. I considered keeping `xm` as an alias property, but that leaves two names for one thing, so I'm not doing it. The field is readonly and not `[SerializeField]`, so no scene data should depend on its name. The injection is resolved by type, so binding should be unaffected; I'll confirm that in the container setup. Only the name changes. Call arguments, conditions and fade times all stay as they are.

To test, the project must compile with no remaining `xm` references. The button click, each tool's sounds and loops, and the voiceovers should still play and stop as they did.